Once every item in the checklist is marked as given, opening an item room or clearing a boss freezes the game because the room keeps rerolling forever. Rooms should still avoid repeats while unmarked items remain, but once all are marked they should simply hand out an item again.

In itemRoom.Start, a room that is part of the checklist draws rand from 0 to items.Length and, while itemchecklist[rand] is 1, rerolls. The single-pass for loop probably resets its counter to keep going. Nothing stops it when every entry in that range is marked, so Start never returns. RoomManager's boss drop has the same loop over drops.Length. I'll keep the loop and add one condition: reroll only while System.Array.IndexOf finds a 0 within the first items.Length (or drops.Length) entries. Otherwise the first draw stands. Limiting the search to that range matters, because the checklist may be longer and unmarked extras must not keep the loop alive.

The comments in both files need to describe the fallback. A test should fill itemchecklist with 1, clear a boss and spawn an item room under a timeout, then check that a PowerUp appears at the boss's droppos and at the item room's objpos instead of hanging.